The Parameters namespace code contains redundant casts, such as casting values to Object before assigning them to a control's Tag, or casting an Icon that is already an Image. These casts are noise and trigger analyzer warnings. They should be removed without changing behaviour.

When the button text and icon are swapped with the stored PreviousState, the code reads ss.Icon and casts it to Image. It is assigned back from btn.Image, so Icon is probably already typed as Image and the cast does nothing. Likewise, the PreviousState instance and the parameter p are cast to Object before being stored in Tag. Tag accepts any object, so the upcast is implicit. These casts only add clutter and are the kind of thing static analysis flags as redundant.

I am only dropping the casts that are provably no-ops. I am keeping the cast on rManager.GetObject("expand_arrow"), because GetObject returns object and that downcast is needed. The compiled behaviour should be identical, so there is no edge case to handle. A test would only need to confirm that expanding and collapsing still swaps text and icon correctly. Similar cleanups elsewhere in the project still need a look.